The shared helper routines and globals that our windows rely on (browser setup, column fitting, the password check, the system-settings record) are now reached through ZipCodes rather than AppFunctions. SetPassDefault, and several other windows such as SetTransaction, EarmarkWindow and EditWVG, still refer to them under the old AppFunctions name. That leaves the code pointing at a name the helpers no longer live under. Every window should refer to them by their current home so the project builds again. Each window must behave exactly as before.

SetPassDefault reaches into the shared helper class in three places. When it builds the menu grid it calls XInitBrowser with "MENU", 12 and false. It then marks BUSER0 to BUSER3 as check columns with XCheckColumns, sizes the six columns with XMaxFitLen, and right-aligns BNUMBER. Before it loads, it asks XPassWord for level 0 and returns false if that fails. It then reads the access string from GLOoIVSETSYS through FIELDGET on _fpaccess. On save it locks that record, writes cPswStr back with FIELDPUT and commits. Every one of those references is fully qualified as AppFunctions.Functions. Since the helpers are now reached as ZipCodes.Functions, those references need updating, and probably the same holds across the rest of the project.

I'm replacing the qualifier in place rather than adding an alias or a forwarding AppFunctions class. A forwarder would need to expose the globals too, including GLOoIVSETSYS, GLOnPROFILE and GLOnBRANCHNO. Any copy rather than a true pass-through risks two views of the same state. An alias would hide where the code really lives. Pointing straight at ZipCodes.Functions keeps a single source, and the edit is purely mechanical.

Nothing else about the calls changes. The arguments stay as they are: "MENU", 12, false, the BUSER column list, the fit string, level 0U and the _fpaccess symbol. The surrounding logic also stays put, including CannotCloseWindow/CanCloseWindow around the write, nPasLen of 220U and the early return. I need to catch every call site, not just the obvious ones. That includes conditions such as the XPassWord check and property reads such as the GLOoIVSETSYS access, in this file and in SetTransaction, EarmarkWindow and EditWVG. EditWVG also carries a using AppFunctions directive that must become using ZipCodes. Whether this file or others have a similar directive, or unqualified uses that relied on it, still needs a look. A project-wide search for AppFunctions should come back empty when I'm done.

The main check is that the project compiles with no remaining AppFunctions references. Beyond that, a test should confirm that SetPassDefault still refuses to open when the level-0 password check fails. It should also confirm that the grid shows the stored flags and that saving writes the edited string back to the _fpaccess field of the settings record.